A content item code saved as text, such as a culture-prefixed code like "it-IT.rci_…" kept in the products service configuration as its default logical owner, must be rebuilt into the same code when read back. Its date token and its value should come back unchanged.

The products service now keeps a default logical owner code in configuration. It is written from MITEBEX_ContentItemCode.GetNewUniqueCodeInstance for the it-IT culture and stored as a MITEBEX_StringCode. Building a MITEBEX_ContentItemCode back from that string has to recover the culture-prefixed form and the tick-based DateTimeToken. The existing test only checks the round trips through GetLocalizedCodeFromLocalizedCode and GetSimpleCode. Its negative case uses "prd_20260101000000000000", a 20-digit date-like token that probably does not match the real token format. I will check how the constructor parses the prefix and the token before relying on it.

I will change the negative case to a 19-digit, zero-padded tick token with the foreign "prd_" prefix. That way GetSimpleCode still returns null because of the prefix, not because of a malformed token. I will also add a test that constructs the code from "it-IT.rci_0000000000000020000" and asserts two things. DateTimeToken.Ticks must equal 20000. Value must equal the input string exactly. The leading zeros are the edge case to cover: they must parse to a small tick value and must not be lost when the value is written out again.